When the manager wizard stores a licence kind that the service does not support, such as the merged kind, the service still acts on it and builds merged access levels. The service should keep to the kinds it supports, while the manager's stored choice stays as picked.

Today F() in the settings class reads LicenceTypeKey from the file, defaults to ListItemType.Users when nothing is stored, and casts whatever is there straight to ListItemType. Whatever the wizard saves is therefore what sync and import act on. That is why an import with licence_type=3 creates a combined level like "CSV_Day staff+Night staff". The setting class already exposes SupportedItemTypes, so the fix belongs in F(). It should return the stored kind only if SupportedItemTypes contains it, and otherwise the first supported kind. I prefer this to rewriting or refusing the value when the wizard saves. The picked value stays intact, and it takes effect if the service later supports it. The first-entry fallback assumes SupportedItemTypes is never empty, and that still needs a look.

The manager page test should change. After saving, GetSetting(LicenceTypeKey) still reads "3", and F() gives Users in that setup rather than Merged. The import tests also need updating. Users keep plain levels such as "Day staff", and no extra merged access level gets created.